The business-logic sources for pipelines (pipe diameters, pipeline nodes, section nodes, node and point info, point-name parsing, vertex parameters), and the files around them, are indented with four spaces. They also carry scattered /// summary comments. The rest of the codebase is probably tab-indented, so these files stand out, and mixed indentation makes diffs and editor settings noisy. I want these files brought into line: tab indentation throughout, and the XML doc summaries dropped. Nothing else should change. Types, members, attributes and behaviour must stay exactly as they are, so serialized pipeline data and callers are unaffected.

In this file every block uses four-space indentation: PipeDiameter with its Steel and PE constants, PipeDiameterExt.IsNone, PipelineNode and ReducerNode, SectionNode, NodeInfo, PipelinePointInfo, BusinessRule.ParsePointName and PipelineAlgorithm.GetVertexParameters. Several of these carry /// summary comments. Examples are the one saying the label text is DN100 or De110, the one on IsSegmentNode, the transit constructor note on SectionNode, the radians note on NodeInfo.Angle, the -1 separator note on RawIndex, the "J12" example on ParsePointName, and the long description of the counter-clockwise ordering in GetVertexParameters. The neighbouring files follow the same pattern, including AbstractPipeline, NamedPoint/CustomTag and the Number/FormDrawGx form code. So this is one consistent sweep, not a one-file fix.

I'm doing this as a pure formatting pass. I re-indent each line with tabs at the same nesting depth and delete the /// summary lines. Every declaration, expression, attribute and string literal stays character-for-character the same apart from leading whitespace. I considered keeping the summaries and only re-indenting. But the wanted result is the files without them, and I'd rather do both at once than touch every line twice. An editorconfig-driven reformat of the whole solution would also work, but it risks reformatting things I don't intend, like alignment inside expressions. Converting only leading whitespace keeps the change mechanical and easy to review with whitespace ignored.

The edge cases are about things that must not move. The [XmlInclude(typeof(ReducerNode))] attribute on PipelineNode and the [XmlIgnore] markers on IsTransit and IsSegmentNode stay in place. Pipeline data serialized with the drawing therefore reads and writes the same. The Chinese dictionary keys in NodeInfo.GetDictionary ("序号", "点名", "转角") and the format strings like "{Point.X:0.000}" must survive untouched. I need to be careful the editor doesn't re-encode the file. The verbatim regex in ParsePointName, @"^(.*?)(\d*)$", contains no leading whitespace, so tabs don't affect it. The multi-line constructor chain on SectionNode and the array initializer in CreateEntities only shift their indentation.

Dropping the doc comments has one possible side effect I still need to check. If the project generates an XML documentation file and treats missing-comment warnings (CS1591) as errors, removing summaries from public types could break the build. I'll look at the project settings before committing. Beyond that, IntelliSense tooltips for these members lose their text. That's a documentation loss, not a behaviour change. Nothing here refers to the comments by name.

Other files change alongside this one in the same way, for example AbstractPipeline, the NamedPoint/CustomTag file and the FormDrawGx form file. They should get the identical treatment: tabs for leading indentation, summaries removed, code untouched. No call sites need updating, because no names, signatures or namespaces change. Raltevo.BusinessLogic, bravera.Structure.Raltevo and Raltevo.Forms.BuzForms stay as they are.

For verification, the key check is that a whitespace-insensitive comparison shows only deleted /// lines and nothing else. The solution should then build cleanly. A round-trip test is also worth having. It would serialize a pipeline with a ReducerNode component and a PipeDN, deserialize it, and check that InletDN, OutletDN, Material and Diameter come back equal. It should also pin down that ParsePointName("J12") still yields ("J", 12) and a bare name yields (name, 0). And GetVertexParameters on a simple left turn should still return the same ordered tuple. None of these should change, and that is exactly what the tests should lock in.